When a roof face has more than one hole, the panel array jig only avoids the last hole, so panels get placed over the others. Every hole should drop the panels it touches. A Start failure should also stop the jig instead of letting it run on broken state.

Right now EGJigStepCreateArrayTest.Start builds a new calculator for each hole loop after the outline and overwrites m_Calc each time. So only the last hole's calculator reaches Sampler, and the earlier holes are ignored. Also, if Start throws, the exception is only printed. Sampler then goes on with a null calculator. I'll keep one calculator per hole in a list and, in Sampler, intersect the locations each one returns. A location survives only if every hole's calculator keeps it. This avoids changing the calculator to accept several holes. I'll rethrow in Start's catch so the jig doesn't start. I still need to check how the no-hole case fills the list, since Aggregate on an empty list throws.

For the test, the RunJig helper in the test base has to take hole loops and append them after the sampled outline, defaulting to none. A test with two 1000×1000 holes at x=2000 and x=6000 should pin the count at 26. It should also assert that no kept panel footprint overlaps either hole.